The MPos service facade has grown into one long file where unrelated wrappers sit together. Save-order operations (consumption deposit, order info and commission staff changes, must-order items, price adjustment, batch ordering, submit, snack order) sit beside member operations (create/edit init data, recharge, coupon list). This makes the class hard to navigate and review. The same work also gives the MPos and EMenu API actions explicit, stable API identifiers. I want the wrappers grouped by feature, with every existing MPos endpoint behaving exactly as it does today.

This file holds part of the partial class `MPosService`, which derives from `BaseWebApiServiceFacade`. Nearly every method in it is a thin async wrapper that forwards its argument to `ApiServiceFacade.MPosAppApiService` and returns the result unchanged. The `暂存单` region holds eight of these wrappers: `CreateConsumptionDeposit`, `ChangeOrderInfo`, `ChangeCommissionStaff`, `GetSaveOrderMustItems`, `AutoChangeOriginalItemPrice`, `SetGroupSaveOrderDishRange`, `SubmitOrder` and `SaveSnackOrder`. Further down, member wrappers are mixed in among the stored-value, coupon-template and member-search methods: `GetMemberCreateInitData`, `GetMemberEditInitData`, `MemberRecharge` and `GetMemberCouponList`.

The problem is organisation, not behaviour. The `MPosApi` handlers still call `MPosService.Instance(Request).GetMemberCreateInitData()`, `GetMemberEditInitData(cardId)` and `GetMemberCouponList(memberId)`. Those methods therefore cannot disappear from the class. They have to live in another partial file of `MPosService` that groups save-order and member operations by feature. I am taking them out of this file, not deleting them. The same applies to the save-order wrappers and `MemberRecharge`. Their callers probably still exist and need a look to confirm they resolve against the relocated definitions.

The class is already `partial`, so I am moving the methods rather than adding a new facade type or routing handlers straight to `MPosAppApiService`. Moving keeps every call site unchanged and keeps the single `MPosService.Instance(Request)` entry point the handlers rely on. A separate service class would force edits to every handler. Bypassing the facade would break the pattern every handler follows. Each method should move with its signature, return type and body exactly as they are. `SubmitOrder` carries a comment saying it forwards the request unchanged and applies no multi-device or meal-time permission checks. I am carrying it over as it stands and not changing what it does as part of a reorganisation. The remaining wrappers here stay untouched: `SearchMemberByMobile`, `GetStoredValueActivityList`, `GetCouponTemplates`, and the coupon-usability logic that follows them. Emptying the `暂存单` region leaves an empty `#region` block. That is harmless, though it could be dropped once the new file owns that group.

Alongside this, the handler classes `MPosApi` and `EMenuApi` gain a `using` for the attributes namespace. Their actions get an explicit identifier, such as `DALLALIN.MPOS.GetMemberCouponList` or `DALLALIN.EMenu.GetOrderDetail`. Some handlers also move between files. `EMenuApi.GetMemberCreateInitData` and `MPosApi.CallNumber` leave the files they are in now and probably land in another partial file. I still need to confirm that each one exists exactly once afterwards and that its identifier follows the same prefix convention as its neighbours.

The main risk in moving methods between partial files is a duplicate or missing member. If a method ends up defined in both files, the build fails on the duplicate. If it is dropped from both, the build fails at whichever handler calls it. I also need to check that the destination file has the `using` directives for the request and result types. These include `MPosCreateConsumptionDepositRequest`, `SubmitOrderResult`, `MPosMemberRechargeRequest` and `MPosMemberCouponListResult`. Return types must match exactly, because the handlers pass results straight to `Success("ok", ...)`.

A build is the first check. Beyond that, a test should call the relocated member endpoints through their handlers and confirm the same result objects come back as before. Those are `GetMemberCreateInitData`, `GetMemberEditInitData` with a card id, and `GetMemberCouponList` with a member id. Parameter order and type must be unchanged. The edit action takes a card id while the coupon list takes a member id, and both are `long`, so a mix-up would not be caught at compile time. The test should also confirm that `SubmitOrder` still passes its request through unmodified, and that no two actions share an API identifier.